In the obstacle systems' OnInit, the local names for the component iterator and the component pointer are cryptic (`fo`, `fo1`), and the flipping obstacle's Update uses `originalRotation2`. These names make the code hard to read. Give them clear, descriptive names without changing behaviour.

OnInit walks every FollowObstacle with a component block iterator stored in `fo`. For each entity it fetches a second pointer, named `fo1`, together with the Transform3D, and saves the current position into `origPos`. The names say nothing about what they hold. Having both `fo` and `fo1` looks like a leftover clash. It is more confusing because elsewhere `fo` is the filter field for the component itself. I am renaming the iterator to `obstacles` and the pointer to `obstacle`. I am also renaming the quaternion local `originalRotation2` in the flipping system's Update to `originalRotation`.

This is a pure rename. The iterator type, the TryGetPointer checks and the assignment all stay the same. I am leaving the unused `ign` tuple element and the filter's `fo` field alone. Renaming the filter field is probably a wider change, so it is out of scope. No behaviour changes, so a test only needs to confirm that `origPos` still matches the starting Transform3D position after init.